Taking a profile out of favourites in the beam profile catalogue view does not work. The star clears, but the entry stays in the favourites store, so it comes back on the next refresh and still shows in favourite mode.

The view also has to move onto the new record repository for catalogue queries and the reorganised commands, profiles and materials namespaces. Today it is written against unclear short member names and the old settings type.

Wanted: un-favouriting truly removes the entry, and the view works with the repository and the renamed profile and result members.

Today ProfileCatalogView keeps a ProfileCatalogSettings in _catalogSettings and exposes it through the internal CatalogQuery property. Assigning it does three things: it stores the value, asks the settings for a standard-filter predicate through an unclear call, A(null), and builds a fresh ProfileFilterCommand. The refilter code reads the result through context.D() and D().A(), and reads each profile's model through profile.a(). The constructor builds its favourite images from equally unclear helpers. None of this says what it does, and the settings type itself is going away.

The functional bug is in the un-favourite path. When the profile's favourite item is found, the view calls FavoriteStore.MoveUp(favoriteItem) and then sets IsInFavorite to false. So the store still holds the item. The refilter re-derives IsInFavorite from the favourite id set for every profile, which means the star comes back, and favourite mode keeps showing the profile. The fix is to call Remove on the store there. I am not reworking anything else in that method.

For the query side, ProfileFilterCommand now takes an IRecordRepository and calls its Search method with the search text, standard, material name, favourite flag and detailed flag. I am changing the field, the CatalogQuery property and the constructor argument to that interface. The repository has no way to hand out a predicate, so I could add one to the interface. Instead I set StandardFilterPredicate to null on assignment. The command only narrows the result when context.GetPredicate() is non-null, so null means the catalogue starts unfiltered until the view model pushes its material filter. The existing comment still holds: setting the predicate runs against the previous command, or returns early on the first assignment, because _filterCommand is replaced afterwards. That ordering stays as it is.

The rest is renaming to the new, readable members. D() becomes GetResult(), A() on the result becomes GetProfiles(), a() on a profile becomes GetProfile(), and the description refresh uses UpdateFromDescription. ProfileActivatedEventArgs becomes ProfileEventArgs. RelayCommand has to be qualified as FavoriteContracts.RelayCommand, because Commands2 now brings its own RelayCommand into scope. The images come from ImageResources and are converted through ImageConversion.ImageSourceExtensions. The fallback values in the StandardFilter and TypeFilter getters become StandardFilter.Default and TypeFilter.Compact. I should check that these are the intended defaults. The command maps default(TypeFilter) to "no detailed filter", so if Compact is not the zero value, the unset state probably filters differently than before.

Other code needs attention too. Every subscriber to ProfileActivated has to switch to the new args type. Whoever assigns CatalogQuery now has to pass a repository. The using lines move from Commands, d and Domain2 to Commands2, Profiles and the materials UI namespace. The material-selection command in Commands2 already raises Measurement.MaterialSelectedEventArgs, and I should check that the view model's handler matches that type. I also need to confirm that nothing relied on the predicate the old settings returned. If something did, that filtering is now gone until a material is chosen.

Tests should pin down several behaviours. Un-favouriting removes the item from FavoriteStore, so the id set no longer contains the profile's Guid and a refilter leaves IsInFavorite false. In favourite mode, that profile drops out of the list. Assigning CatalogQuery leaves StandardFilterPredicate null and refilters through the repository's Search. The StandardFilter and TypeFilter getters return Default and Compact when nothing is set. RaiseProfileActivated delivers the same profile instance in its args.